In the job-saving code, the AddJob and UpdateJob methods each keep two stopwatches, `sw` and `sw2`. One of them times the whole operation for the "took N secs" console message, but the names don't say which. Someone reading or tuning performance has to trace each one to learn which measures the total. The overall-timing stopwatch should have a name that says what it measures, in line with the wider cleanup of cryptic local names. Behaviour and the console output text must stay exactly the same.

In AddJob, the second stopwatch `sw2` is created and restarted right at the top of the try block. Its elapsed seconds are printed at the end as "ChromaDatabase.AddJob: took {0:D} secs". UpdateJob is the same, except the restart comes after the wait dialog is shown and sized, and the message is "ChromaDatabase.UpdateJob took {0:D} secs". The neighbouring `sw` is a separate Stopwatch, used for finer-grained timing in parts of the method I'm not touching. Telling `sw` from `sw2` only by a digit is what makes this confusing, so I'm giving `sw2` a descriptive name, `totalWatch`, in both methods.

I'm leaving `sw` as it is. Its uses are spread through the method bodies, and I'd need to read each one before naming it well. Renaming only the whole-method timer already removes the ambiguity. This is a local rename inside each method, so no callers or signatures change. I'll check there is no other `sw2` reference in either method that I'd miss, such as a stray read in a catch block. The compiler would catch one anyway, because the old name would stop resolving. The same kind of rename is happening in other files, where `job1`/`job2`, `b1`/`b2`, `ss` and `ret` become descriptive names, so this one fits that effort.

No behaviour should change. Where each stopwatch restarts, the format strings and the integer-seconds cast all stay identical. A test has little to pin down beyond the build succeeding and the console messages for AddJob and UpdateJob keeping their exact text. Any existing tests around these methods should pass unchanged.